Several identifiers in the shop screen code are misspelled, and the same kind of slip shows up in neighbouring game scripts. Examples are a field with a doubled "e", a coin-spending method called "SpendCoint", and page-snapping helpers named "GetCloses..." instead of "GetClosest...". The names make the code harder to search and read, and they spread when other scripts or tests call them. We want these names spelled correctly everywhere they are declared and used, including calls from other classes and the tests. Gameplay, shop behaviour and the serialized inspector data must not change.

In the shop manager, the private `Image[]` that holds each slider item's "Bg" image is named `sliderImageeSelections`. It is allocated next to `sliderImages` and `shopSwitches` during setup, filled from `sliderItemsInOrderID`, and then recoloured in several places: by the locked and unlocked markers, during the lottery blink loop, and in the three-flash reveal at the end of `LotteryRandomCor`. The random-unlock button charges the player through `CurrencyManager.Instance.SpendCoint`. The drag-release branch of the slider update computes its snap target through `GetClosesPageLerpFactorPos`, and there is also a sibling helper, `GetClosesPagePos`. All of these names are typos, not deliberate terms.

The fix is a pure rename, with no logic changes. I will rename the field to `sliderImageSelections`, and the two helpers to `GetClosestPagePos` and `GetClosestPageLerpFactorPos`. The shop's call into the currency manager becomes `SpendCoins`. The same sweep covers the neighbouring scripts that carry similar slips. In the currency manager, the method declaration becomes `SpendCoins`. The obstacle's `HandleGameContiune` becomes `HandleGameContinue`, in its declaration and in both the subscribe and unsubscribe lines. The car's `speedMiltiplierByIndex` array and the level generator's `havyTrains` and `GetRandomOneMunusOne` get corrected spellings. Two names are not misspellings but are vague: the car's `fSpeed` actually holds a distance to the queue position, so `distanceToQueuePos` says what it is, and the coin's local `a` becomes `coins`.

I am keeping every change to a rename rather than wrapping old names in obsolete aliases. The obstacle's handler is private. The shop field, the car's array and the level-generator bool and helper are private or local. The two shop helpers have no access modifier, so in C# they are private. That leaves `SpendCoins` as the one public rename I am making here. An alias would only keep the typo alive, and the callers are few enough to update in the same pass.

Serialization is the main edge case. Unity serializes public fields and those marked `[SerializeField]`. The field I rename in the shop is private and not marked, so no inspector data hangs off it. The public arrays next to it, such as `sliderImagesInHierarchyToID` and `pageMaxID`, keep their names. The car's array is private and initialised inline, so renaming it loses nothing. I should still confirm that no `[SerializeField]` attribute sits on any renamed field. I also need to check that nothing calls these methods by string, for example through `SendMessage`, `Invoke` or a UI button event bound in the inspector. A Unity button wired to `SpendCoint` would silently break. The coin's `StartCoroutine("PickUpCor")` uses a string, but that name is not changing.

Besides the shop, the other callers need updating. The rules test calls `money.SpendCoint(101)` and `money.SpendCoint(100)`, so both calls must become `SpendCoins`, or the test project will not compile. I will search the whole project for any remaining use of each old name before finishing, since a missed reference is a compile error. That is easy to catch, but it is annoying when it sits in a scene-bound script that is rarely opened.

For tests, the existing currency test is the right anchor. With 100 coins, spending 101 must return false, leave the balance at 100 and fire no change event. Spending 100 must then return true, leave the balance at 0 and fire exactly one change event. After that, the test clicks the shop and calls `ButtonBuyRandom`, which also exercises the renamed call inside the shop. Beyond that, a clean compile plus the test suite passing is the real check, because renames change no behaviour.